When a user in a timezone ahead of UTC picks a section date, the saved date can end up one day earlier than the one they chose. The date the user picks in the date picker should be stored as exactly that calendar day, whatever the local offset, so section dates stay correct.

Today FromOffset turns the picker's DateTimeOffset into a DateOnly through UtcDateTime. The doc comment on ToOffset admits the flaw. A picker value of 00:30 at +02:00 is 22:30 UTC on the previous day, so the saved date moves back one day. The summary assumes the picker always gives midnight UTC. That only holds at offset zero. A picker that reports local midnight in a positive offset lands on the wrong day. The calendar date the user sees is the one in the value's own offset. So I'll read DateTime, which is the clock time in the offset carried by the value, and not convert to UTC first.

Converting to the local zone would also fail if the value's offset differs from the machine's, so reading in its own offset is the right choice. ToOffset stays as it is. Offset zero still round-trips, so the ToOffset-then-FromOffset identity holds. I'll reword both comments to match. A test should check that 00:30 at +02:00 maps to that same calendar date, and that offset-zero values still round-trip. A negative offset near midnight, say 23:30 at -05:00, should also stay on its own day.